The v2 TracksController, like the other API controllers, still imports the old Streamer.Models namespaces and takes the generic ILog logger. The shared models and interfaces now live under Helium.Api.Models, and the logging abstraction has been renamed. The controller should compile against the new namespaces and logger type so the build stays consistent.

Today TracksController pulls its filter and request entities, interfaces and service interfaces from Streamer.Models.*. It stores an ILog in _logger, which is injected through its constructor alongside ITrackService, IExceptionLess and IBpmCalculator. The models are moving to Helium.Api.Models.*, and the logger abstraction is becoming IImLog, so the old usings and type no longer line up with where the types live. I'm repointing the four usings to the matching Helium.Api.Models namespaces and swapping ILog for IImLog on both the field and the constructor parameter. I'm not aliasing or keeping a shim, because every sibling controller (v2 and v4 Albums, Artists, Folders, Playlists) is being moved the same way, and a uniform rename is clearer.

The controller's own namespace, Streamer.Api.Controllers.Api.v2, and its base-class using stay as they are. Whatever registers ILog in DI probably needs to register IImLog too, or constructor resolution fails at runtime, so that still needs a look. A test should confirm that TracksController resolves from the container and still logs through _logger.